The device context wrappers and proxies can only reach the factory, the color-context creation methods, effect creation and 3D lookup-table creation by casting the wrapped reference to separate side interfaces. Even the basic state properties and the ref-taking call are forwarded through casts. Each cast is checked only at run time. An inner object that lacks one of these capabilities fails only when the member is called, and the forwarding code is noisy and easy to get wrong. I want the device context type itself to carry these capabilities, so that callers and forwarding layers use them directly and the compiler checks them.

Today most forwarding members in this wrapper convert the wrapped reference to the interface that declares the member. `Factory` and `GetFactory` go through `IFactoryProperty`. The five `CreateColorContext` overloads go through `IDeviceColorContextFactory`, `CreateEffect` through `IDeviceEffectFactory`, and `CreateLookupTable3D` through `ILookupTable3DFactory`. The constructor takes its own `IResourceCacheHolder` ref by casting the context to `IObjectRef` before calling `CreateRef`. The proxy classes do the same and also cast to `IDeviceContext` for `AntialiasMode`, `Device`, `Dpi`, `EffectBufferPrecision`, `EffectTileSize`, `IsDrawing`, `MaximumBitmapSize` and `PixelFormat`. The cause is that the device context's static type does not promise these capabilities, so every layer has to assert them. If an implementation is missing one, the error appears only when that member runs.

Once the device context interface takes in those capabilities, which it probably does by inheriting the side interfaces, the casts are no longer needed. I plan to call the members straight on `InnerRef`. Another route would keep the casts and add run-time checks or helper methods, but that only moves the problem. Putting the capabilities in the type is what lets the compiler reject an incomplete implementation. Here the calls name `InnerRef` rather than `base.InnerRef`, while members such as `IsDrawing` still use `base.InnerRef`. I need to confirm that both resolve to a reference typed with all the needed members. If this class declares its own `InnerRef`, it must not change which object is wrapped.

The real risk is name collisions. The proxy comments say the `IDeviceContext` cast exists to pick a member unambiguously when several inherited interfaces declare the same name. If the widened hierarchy brings in two members with matching names and signatures, a plain call will either fail to compile or bind to something I did not intend. I'll check the compiler output for ambiguity rather than assume none exists. Those comments, and the ones here that say factory and lookup-table access "goes through a separate interface" or is "reached through a cast", go stale after this and should be rewritten. Lifetime should not change: the resource-cache-holder ref is still taken separately and freed on dispose.

Other implementers of the device context interface, and other proxies or wrappers not yet converted, still need a look. Tests should confirm that each forwarded member reaches the inner object: `Factory`, `GetFactory`, every `CreateColorContext` overload, `CreateEffect`, `CreateLookupTable3D`, and the state property getters and setters. A disposed proxy should still reject both reads and writes. The wrapper's separately created resource-cache-holder ref should also be released when the wrapper is disposed.